The test for a slip with a customer-specific price, a rate-class price and a department line checks nothing. Today it enters only the first JAN, dumps every cell of row 0 plus the total labels and messages to a fixed temp file, and always passes. I want it to enter all three kinds of line and confirm the line amounts, the tax labels, the department line's name, the three footer totals and the tax per rate. Pricing or tax regressions on this screen should fail the build, and no test should write a scratch file.

Today the test opens the form through OpenLines, types one JAN into row 0, and writes to /tmp/out.txt. It writes each cell's Name=Value, lblTURkei, lblTtax, lblTotal, the collected Messages and the current cell name. It has no assertions, so it passes whatever the screen shows. I want the setup in a shared helper, OpenThreeLines, made Friend Shared so other tests can reuse it. It fills row 0 with the customer-priced JAN 4901234567894 and quantity 1, and row 1 with the rate-class JAN 4901234567801 and quantity 1. Row 2 is a department line: JAN "0", BUMON 10, HKIN 1000, quantity 1.

The expected values follow from the master data. The customer price is 300 against a list price of 500, and the rate-class line is 80% of 1000, which gives 800. The department line sells at 1000. So URKIN should read 300, 800 and 1000, and TAX should read 外10%, 外8% and 外10%. JAN_NM on row 2 should be 部門扱い. The 10% base is 1300, so its tax is 130, and the 8% base is 800, so its tax is 64. That makes the footer 2,100, then 194, then 2,294. I also call subAdd売上合計_区分0(0, True) and check that the TaxRate = 10 row has STax 130 and the TaxRate = 8 row has STax 64. This pins the per-rate split, not only the rounded footer. Messages must stay empty, so no lookup warning or error slips through.

Another part of the fix is in the module that builds gobjURTZ. After creating the object it now sets mintKaisya to gintIni会社 and mintTNMTNO to gintIni端末. Probably the customer-price lookup depends on the company and terminal, and without them row 0 would not price at 300. That still needs a check against clsURTZ. Comparing amounts as Decimal and labels as formatted strings keeps the test exact about what the user sees.